The item-use handler in SummonCoolDown is hard to read. A local named `duration` holds the buff's value, while the actual duration lives in `length`. The host check compares a raw cast integer to 0, even though the client branch beside it uses the enum. The PlayMaker component is called `generator`. Please clean up this naming and the inconsistency with no change in behaviour, so the buff logic is easier to follow and maintain.

Right now the handler parses "affectedValue" into a float called `duration` and assigns it to `buffData.value`. It parses "affectedDuration" into `length`. So the name `duration` is simply wrong and invites someone to swap the two. I'll rename it to `buffValue`. The sender test casts `sender` back to int and compares it with 0 for the host case, while the client case compares with `EventSender.Client`. I'll use `EventSender.Host` for symmetry. That assumes the enum's Host member has value 0, which I should confirm in the enum definition before relying on it, since otherwise the condition would change meaning. The FSM fetched from `unitManager.gameObject` reads `summonInterval`, and calling it `generator` obscures that it is the game's core FSM. `gameCoreFsm` says what it is.

All of this is local and purely cosmetic. No other file needs touching, and the effect-only path, which reads the FSM's summonInterval, stays the same, as does the else branch. A test worth having would invoke the item as host and as client and assert that the target hero, `value`, `length` and `effectOnly` on the buff match today's results.